On the contract growing form, after choosing "Contract Growing" as the transaction type, clicking into the Barcode cell of the receiving grid to type an item fails instead of opening the cell for editing. Users need to enter barcodes there, and a test should guard against this.

When editing starts in dgvReceiving, the editing-control handler first detaches the barcode and quantity key filters. It then compares the current cell's column index against dgvReceiving.Columns["barcode"].Index. The column is named "Barcode". The lookup probably does not match it, so it returns null and the .Index access throws as soon as any cell goes into edit. The fix is to look the column up by its exact name, "Barcode". I could instead compare against a column field or a stored index. But using the name the grid already uses keeps the change small and matches how the test addresses the cell.

An existing test already invokes cmbTranstype_SelectionChangeCommitted through reflection and checks that one row is left. I'll extend it, and rename it to say the barcode cell is editable too. After the row check, it sets CurrentCell to Rows[0].Cells["Barcode"] and asserts that BeginEdit(true) returns true. That runs the key-filter set-up. Any other code that looks up "barcode" in lowercase still needs a look.